The test host is the only place that knows how to set up an object the way a scene file would. It creates the object inactive, adds the component, applies its settings, and only then activates it so the component wakes with its fields already filled. It also has a small helper for making a named child. The program's own start needs to build objects in exactly the same way, so this knowledge should not be private to the tests. There should be one shared way to do this, used by both the start code and the tests.

Right now TestHost does four jobs. NewScene calls Engine.Reset and PlayerPrefs.DeleteAll. Add<T> takes a name, optional settings and an optional parent. It creates a GameObject, parents it, deactivates it, adds T, runs the settings, then activates it, so Awake sees the configured fields just as Unity would when loading a scene. Child makes a plain named GameObject under a parent. The header comment says the host's job covers "objects set up as a scene file would".

The trouble is that object setup is not a test concern. The program's start also has to lay out a scene: managers, cameras, UI roots, each with fields set before it wakes. If the helper stays in TestHost, the start either has to copy it or reach into test code. A copy would drift, and the ordering (inactive, add, configure, activate) is exactly what the tests rely on, for example StringTable's Awake loading _stringTableText, or Engine.RunFrame right after setup. So I want a single definition owned by the program side.

I'll move Add and Child onto Program, keeping their signatures: name, optional Action<T> settings, optional Transform parent, constrained to Component. Then every call site only needs a rename. I could leave TestHost.Add as a thin forwarder to avoid touching the test files. But that keeps two names for one thing, and the point is that tests build objects exactly as the start does. It's clearer if the tests call the start's helper directly. NewScene and RunUntil stay in TestHost, since resetting the engine and pumping frames really are host concerns. I'll rewrite the header comment to say that objects are set up by the start's Program.Add.

For edge cases, the parent argument has to keep working, because ShopTests passes _panel.transform and container.transform as the third argument. The null default has to keep meaning a root object. Settings callbacks often call Program.Child or AddComponent on the object while it is still inactive. They must still run before activation so nested children exist when Awake fires, as PackageItemTray's _packItem and _spinner and Athlete's _head expect. The settings parameter must stay optional, because calls like Add<RalratiaiOSListener>("Listener") and Add<TitleState>("Title") pass only a name. Add<Camera> with a tag set in settings also has to keep working, so the constraint has to stay Component and not narrow to MonoBehaviour.

Beyond this file, every test file that calls TestHost.Add or TestHost.Child needs the same rename: the kick, athlete, sound, time-scale, helper and shop tests, and probably others. After the move, any leftover call to TestHost.Add or TestHost.Child will fail to compile, which makes missed sites easy to find. I should also check that Program is reachable from the test assembly. The tests already refer to many game types directly, so that is probably fine, but it still needs a look. I also need to confirm that Program doesn't already define a conflicting Add or Child.

No new test is needed for the move itself, since the existing tests exercise Add through many components. They cover StringTable._instance being set on wake, GameManager's ad flags driving screen visibility, and the purchase tray's children. Those are the behaviours I care about keeping. If anything, a small check could confirm that a component added with settings sees them in Awake and ends up active. That would pin down the ordering contract that the program's start now depends on too.